The white flash overlay is hard-coded to 1280×720, so at any other resolution it fails to cover the whole screen. When a level is reset, the loop that walks the object arrays only visits the first three object types and skips any others. The code is also harder to maintain than it should be: several locals have misleading or opaque names, some locals are computed and never used, and one line is oddly split. I want the flash to cover the real screen, every object type handled on reset, and those spots made readable, with no other change in behaviour.

The flash is drawn with `r.AddTex(flashTex, …)` at origin zero with a fixed size of `new Vector2(1280, 720)`, fading by `flash / 6f`. Everywhere else the game works from `Game1.scrW` and `Game1.scrH`, so at any other resolution the overlay leaves an uncovered strip or spills past the edge. I'll size it from those two values. Stretching a fixed-size quad or scaling the renderer would be more invasive, and the renderer already takes an explicit size.

The level-setup loop runs `for (i = 0; i < 3; i++)` over `obj[i]` and then `obj[i][j]`. The literal 3 assumes exactly three object-type arrays, while the rest of the class keeps a `numTypes` count. If `numTypes` is larger, any type at index 3 or above is never processed here, which likely leaves stale state in those objects between levels. I'll bound the loop by `numTypes`. Before I do, I still need to confirm that `numTypes` really matches the length of `obj` and that every slot up to it is allocated, so the inner `obj[i].Length` can't hit a null array.

Next to that loop, the level-load path copies `FaceDesigner.content` into locals for the service provider and root directory, then calls `LoadInGameAssets(levels[levelIndex].setting)` without using any of them. They are dead and go. The generic `AddObject<T>` builds `NewA`, assigns it back to the parameter `A`, and returns `A`. That assignment only affects the local, so returning `NewA` directly behaves the same and reads more honestly.

Several names say the opposite of what they hold. In the face-unlock tally, the counter named `locked` actually counts levels whose state is 3, so it is a count of starred levels that feeds `faceUnlocked = 4 + …/2`. In the win handler, `wasLocked` is true when the level's state was 1, meaning it had just been unlocked but not yet beaten; it then drives whether state-0 levels become 1. A name about the level being newly beaten fits better. `fcoinc` is the candidate face-unlock index, clamped to `FaceDesigner.faces.Length-1` and compared with `faceUnlocked`. `terimit` is an angle limit of π/2, halved when the jump angle is more horizontal than vertical. `num1` and `num2` count soil polygons with and without grass after `AddGrass`. I'll give each a name that describes it. The awkwardly split `if ( pol.hasGrass)` becomes a single line.

These renames are local to each method. Still, for `terimit` I need to find every later use in the same method, since only its declaration and the halving sit next to each other. The same goes for the grass counters if anything reads them further down. Renaming the declaration alone would break the build.

For testing, a check of the flash at a resolution other than 1280×720 should confirm full coverage, and at 1280×720 nothing should change visually. A level setup where an object type beyond the third has entries should show those objects handled the same way as the first three. It is worth checking that face unlocks still come out the same after winning a level, whether or not it was a first clear, and that starting a level and drawing grass behave as before. For the renames and the dead-code removal, a clean build plus these existing flows running unchanged is enough.